The reward screens are only partly wired. Each daily quest row shows its progress bar and claim button but not what the quest asks or how far along it is. On the fortune wheel, the three stake buttons (100, 200, 300) all start a spin, but nothing records which stake was chosen, so the spin cannot pay from the matching table. Quest rows should show their text and progress, and each stake should pay from its own table.

In the reward setup, each quest row binds only its claim button object and its "ProgressBar" image into QuestUIItems. That gives SetQuestUI nowhere to write the quest's description or its "progress/target" text. I am adding descriptionText and currentProgressText to QuestUIItems and binding them here as labels named "Description" and "Progress" under each row, following the way the other row parts are looked up. The stake buttons each call slot.DoRoll and wheel.TurnWheel, but state.slotMachineButtonIndex is never set, so the roll does not know which table to pay from.

I will add a listener that sets the index before the existing ones. Listeners probably run in the order they are added, so DoRoll should see the fresh index. Inside the loop I copy i into a local `index`. If the lambda captured the loop variable `i` itself, every button could end up seeing its final value. Tests should check that each stake button pays from its own table, and that a quest row shows its localized description and a "progress/target" text that match the bar's fill.